The 9821 load tests answer every message box at once, so they never cover a user who takes a moment to click OK. Under Mono that is when the editor can die: the window gives up on its worker after a short wait and aborts it while a box or the progress window is still running its message loop. The tests should answer boxes slowly, fail if an abort lands in a window's message handling, and check the progress window is gone after every load. They should also cover a port with no panel behind it and show a following good load still succeeds.

Right now the test helper `Load` opens a `Ui.Dialogs` with default settings, clicks 重整, picks the panel's port, checks that `metroButton3` is enabled, and clicks 載入. It then polls up to 50 times at 100 ms until the expected box text appears and returns whatever texts were collected. The success test checks on its own that no `ProgressDialog` is left. The refusal test only checks that a panel of another model gives "版本錯誤" and "載入失敗" and that nothing is written. Because boxes are dismissed immediately, the worker is always done long before the window's 0.9 s wait runs out, so the abort path never runs while a box is up.

That path is the one that breaks. The window aborts the load thread after its wait. Under Mono, an abort that arrives inside a message loop ends the program instead of unwinding quietly. The app side now shows the worker's boxes inside finally blocks and runs the progress window's loop the same way, so the abort has to wait. The tests have to drive that case: answer each box 2 s after it shows, well past the 0.9 s wait. An abort that escapes into a window's message handling surfaces through `Application.ThreadException`, so I hook a handler for the length of the load, record any exception, assert it is null, and unhook in a finally.

Waiting only for the last text is no longer enough, since a box may still be open or about to close. I keep polling, now up to 200 times, until the expected text has been seen and no `MessageBoxForm` is among the open forms. Then I sleep a further 200 ms and assert that no `ProgressDialog` remains. That check moves out of the success test into the helper, so every load, including the failing ones, is held to it. I could have left each test to sleep and check on its own, but a leftover window after a refused load is exactly the regression I want caught everywhere.

On the refused panel, the worker's "版本錯誤" and the UI's "載入失敗" can now show in either order, because the worker's box waits for the user while the window moves on. So I compare the sorted texts rather than a fixed sequence. I also add a port with nothing behind it, using the new no-argument `Panel` whose far end never answers. Here only "載入失敗" is expected. After both failures, the same form loads a real 9821 panel, which should report "載入完成" and fill 64 blocks. That shows a failed or aborted load leaves no stale state behind, such as an open port or a set error flag.

The test gets a name that says all of this. Each load should pin down the set of box texts, the label1 text where it matters, the absence of leftover message boxes and progress windows, and that no exception reached the thread-exception handler.